The arrow track in MainUI has its capacity of ten written as a bare literal in several places. These are the loop that creates the arrow objects and the fish-count text updates in the arrow-state logic. Define the capacity once, so these places cannot drift apart and the value is easy to find and to change.

Right now the setup loop instantiates `_prefArrow` into `_startPanel` a literal 10 times. The arrow-toggling logic writes `_txtFishCount` as "{0}/10" with `10 - i` in one branch and `10 - GetArrowCount()` in the other. A comment above the loop already warns that UpdateArrow, IsLeftArrow and the "/10" text all assume ten. That coupling is only held by convention: edit one literal and the count text goes wrong. I'll add a named `MAX_ARROW_COUNT` to `ConstantUtils` and use it in the loop and in both subtractions. That file has to change too.

The "/10" inside the format string stays literal for now. Building it from the constant would need another placeholder, and the display is the same either way. Because of that, the comment and the format text still need a look if the capacity ever moves off ten. UpdateArrow and IsLeftArrow may hold more hard-coded tens. A test should confirm `_lstArrows` holds exactly the constant's count after setup, and that the count text still reads "N/10" when arrows toggle.